Nested Snapper.Enable scopes behave backwards. When Enable(false) sits inside Enable(true), the outer scope decides and the "hidden" text still gets written to the snap file. The innermost Enable should win, so a caller can silence a block inside an enabled region.

Today isEnabled returns true when nothing is pushed on Enablings. Otherwise it returns Enablings.Last(). On a Stack, enumeration runs from top to bottom, so Last() gives the earliest pushed value still present, which is the outermost scope. A single Enable(false) works, which is why the existing test passes. Inside Enable(true), though, the inner false is ignored. The fix is to read the top of the stack with Peek(), which is the innermost scope. I'm not reversing the enumeration, because Peek states the intent directly. The comment above isEnabled needs rewording to match.

The test should pin the nested case. Inside an Enable(true) scope, an Enable(false) scope snaps "hidden inside an enabled scope", and that text must not show up in the file. The lines before and after ("hello 1", "second") should still appear. I'm also tidying the loggers map to a ConcurrentDictionary, since Snap reads it without the lock.